Quest tests currently fake a level win by firing the game-over event directly, so they never show that a level can actually be played to its end and recorded as cleared. They should win levels by real play. The helpers that play moves until the level ends only exist privately inside the item tests, so other test classes cannot reuse them.

ItemTests keeps two private static helpers. AnySwipe takes the first entry of GetSuggestablePieces and turns it into a "swipe" command. PlayUntilPopup makes up to 40 such swipes on a GameRun until Popups is non-empty. QuestTests.Play skips all of this and calls JMFRelay.FireOnGameOver(true, 3, 1000) directly. That exercises the relay but not the path a real win takes. I want QuestTests to win by playing, so the helpers need to live on GameRun, which every test class already holds.

AnySwipe becomes a public static on GameRun, and PlayUntilPopup becomes an instance method that calls Do directly. GameRun needs System.Linq for First and PriveLio for Board. Because ItemTests had reached GM and Popups through static members, the moved code goes through JMFUtils.GM and Scene.Popups instead. I keep the 40-move cap, so a level that never produces a popup still ends the loop rather than hanging. After the move, the ItemTests call sites switch to run.PlayUntilPopup() and GameRun.AnySwipe().

Play then plays the level until a popup appears, waits 30, and asserts that the level's record.Cleared is true. That assert is what the test should pin down. One open point is whether the levels QuestTests uses can actually be won within 40 moves by always taking the first suggestion; I still need to check that.